Several test classes each define their own private helper that creates a named GameObject, attaches a component or input key, and activates it. These near-identical copies drift apart and clutter the tests. The tests should share one common way to do this, and the duplicates should go.

Right now InputTests has a private `action` helper. It calls `Make(name, manager)`, sets the object active and returns it, and `inputScene` uses it once, for "Next". SelectorTests and AchievementTests each carry their own `keyAction`. MessageTests has `recorder`, SceneryTests has `make<T>`, UserTests has `mesh`, and SelectorTests also has `item`. They all follow the same pattern: create, add a component, activate. I'm moving a generic `Add<T>` and a `KeyAction` into the SceneTest base class so every fixture shares one version.

In InputTests the "Next" object gets several different components (key, button, stick) before the test carries on. The component-first helper returns only a single component, so it doesn't fit here well. I'll write `Make` followed by `SetActive(true)` inline instead of bending it to fit. This keeps the order the same as today: activate first, then add the components. The tests should still pass unchanged. Other fixtures that may have similar helpers still need a look.